In the report stats panel, the optional second line that shows capture coverage and the count of excluded notes is held in a variable named `meta2`. The name says nothing about what the line holds. I want it renamed to say what it is, with no change in behaviour, so the drawing code is easier to follow.

The code builds `meta`, a line about timing samples, and then an optional second string. That string is set only when `_report.CaptureCoverage` is below 1 and `_report.ObservedNotes` is above 0. It formats the coverage percentage and `ExcludedCaptureNotes` with the invariant culture, and it is null otherwise. For English it is drawn as a separate `Text` call at y 145. In the other branch it becomes the second tuple passed to `DrawStatsBlock`. Calling it `meta2` hides that it is specifically the coverage line, so I will call it `coverage`. The same kind of cleanup is happening elsewhere, with `memory_item` becoming `memoryItem` and `editOrFreshKey` becoming `editCommand`.

This is a rename only. The condition, the format string, the coordinates and the null handling all stay exactly as they are. The name is local, so the only places to update are its declaration, the null check and use in the English branch, and the two places in the `DrawStatsBlock` branch that check it and pass it in. I need to check that no other local in the method is already called `coverage`. A test would confirm the rendered text is unchanged in three cases: full coverage, partial coverage, and zero observed notes.